The vault settings interop wrapper exposes IsMounted but not the operation currently running on the vault, so the vault list cannot tell when a legacy crypto disk is being converted or another operation is in progress. The UI needs to read it, and write it, from the native structure.

The wrapper reads fields straight out of the native block through m_holder.GetValue() at fixed offsets. It has a bool IsMounted, which the comment places at offset 17, and nothing else is relevant here. The vault list view model switches on cryptoDiskSettings' operation type to choose between Locked, the opened states, converting-legacy and other-in-progress, so the wrapper has to expose that value. The comment puts it as a 4-byte value at offset 20, after IsMounted and before a percentage at 24. I read it as a uint and cast it to OperationType.

I write it like the accessor above: raw pointer arithmetic followed by GC.KeepAlive, though on this rather than obj. I don't build a new marshalled struct. The setter writes the uint back in place. The offset and the enum's underlying values have to match the native layout. It is worth checking that OperationType's values line up. Alongside this, the enum member the view model uses changes to ConvertLegacyCryptoDisk. A test should set CurrentOperation, read back the same value, and confirm that the bytes at 17 and 24 stay untouched.